When a Revit parameter write fails, whether that is setting a Yes/No flag or stamping a published revision number and date, the failure is silently swallowed. The caller believes the write succeeded. Such failures should reach the caller, and the document should stay unchanged.

Today, the Yes/No setter and the revision-publishing method both wrap the Set calls and the Commit in a try with a bare catch that just returns. If param.Set throws, the transaction is never committed and rolls back when the using block disposes it. That part is fine. The problem is that the caller gets no signal, so a failed revision publish looks exactly like a successful one. The same pattern appears in the sibling services, and they need the same treatment so behaviour is consistent.

I'm dropping the try/catch entirely rather than catching, logging and rethrowing. The using block already guarantees rollback of an uncommitted transaction, so the catch adds nothing. The early checks before the transaction, such as a missing or read-only parameter, probably stay quiet, and that is worth a look. In the revision case, a failure on revisionDateParam after revisionParam has already been set must leave neither value written. A test should pin that down, and also check that the exception propagates.